Loading settings deserializes whatever types the settings file names, not only the types the settings properties hold. Loading should accept only what each property expects, plus plain values such as numbers, strings, enums and dates, and fail with a clear error naming the type otherwise. Files written from valid settings must still load.

Today the loader opens ConfigFile with a BinaryFormatter and walks Class.GetType().GetProperties(). For each property it calls Deserialize on the stream and passes the result straight to SetValue. Nothing limits which types the formatter builds, so an odd or corrupted file can create objects unrelated to the settings class. I want to attach a SerializationBinder to the formatter and set its expected type to prop.PropertyType before each Deserialize. Checking the type after Deserialize returns would be too late, because the object graph is already built. The binder is also asked about every nested type in the graph, so its allow-list has to cover those.

The binder resolves the type with Type.GetType from typeName plus assemblyName, and for arrays it checks the element type. It accepts the expected type, primitives, enums, string, decimal, DateTime, and the generic arguments of the expected type, so a List<T> with its T[] contents still loads. A type that cannot be resolved throws a SerializationException. Collections that carry extra helper types, such as dictionaries with comparers or KeyValuePair, probably get rejected. That needs a look, as does whether the caller catches this exception. A test should load settings holding primitives, strings, enums and a list, and should check that a file naming a foreign type throws.